When a download starts while its form is still loading, the progress and completion callbacks can run on the download thread and touch the form's controls there, which breaks. Every callback should run on the form's own thread, and the download thread should still wait until each callback has finished.

Today the download thread hands each callback to the form with this.Invoke. That covers both CompleteCallback and ProgressCallback, and both end up in downloadProgressCallback. Invoke is synchronous, which we want, but while the form is still loading it may run the call in place on the calling thread. Here that is the download thread, so the controls get used from the wrong thread. BeginInvoke always posts the call to the form's thread. Wrapping it in EndInvoke keeps the download thread blocked until the callback completes, so the handoff stays synchronous. Checking InvokeRequired or waiting for the handle myself would mean more code doing the same job.

BeginInvoke probably still needs a window handle somewhere up the chain. I need to check that one exists by the time the thread starts. Blocking in EndInvoke carries the same deadlock risk as Invoke if the form's thread ever waits on downloadTread. A test should start a download during form load, then check that every callback runs on the form's thread and that the download thread waits for each one.